The TrovisDTM3730_3_v2 compiled database no longer builds against the current shared conversion and core libraries. Their interfaces have moved on: string type values have been renamed, the seconds-to-time conversion now returns a result object instead of a plain string, result codes have new names, and parameter lists come back as item lists. Until the generated parameter classes follow these interfaces, the device database cannot be compiled or shipped. The duration parameters must still display and convert exactly as before, and the string parameters must keep reporting the same kind of string type.

In this file, a set of string parameter classes override a `StringType` getter that returns `StringType.stME_OBJ_RID_AP`. There are also two blocks of duration parameters, identified from 0x08030300 to 0x08030307 and from 0x08031300 to 0x08031307. Each converts raw to processed by calling `CConvert.ConvertSecondsToTimeToProcessed` on a list from `buildParamList(8, null, id, lrs)`, stores the result in the local `String strVal`, and then wraps it in `new TConvertInResult(strVal)`.

The shared side has changed underneath this code. `StringType` now calls that member `ASCII`. `ConvertSecondsToTimeToProcessed` hands back a `TConvertInResult` rather than a string, so assigning it to `strVal` no longer compiles. The other files in this database have matching breaks. `TResult.SCS_SUCCESS` and `SCS_WAIT_FOR_EXECUTION` become `OK` and `Delayed`. `buildParamList` now returns `IList<ITreeItem>`, so the locals that held it as a `String` need the new type. This file only has the first two problems. I treat the rename as a straight rename: every getter that returned `stME_OBJ_RID_AP` returns `ASCII`. I am assuming it is the same enum value under a new name, not a different kind of string. That assumption is worth confirming in the enum definition.

The conversion calls could be fixed in two ways. The other files drop their outer `new TConvertInResult(...)` and return the converter's result directly. Here each method first assigns to `strVal` and then builds the result, so I read `.Value` from the returned object and leave the rest of each method alone. This keeps the edit to one token per call across sixteen near-identical classes and keeps the local string as it is. Before settling on this, I still need to check what else `TConvertInResult` carries besides `Value`. If it carries more, re-wrapping only the string would lose it, and returning the converter's result directly, as the other files do, would be the better fix.

The identifiers must not move. The comments stress that each class's number has to match its class name and its `getRawFromProcessed` counterpart, and that the second block jumps from 0x08030307 to 0x08031300. I only append `.Value` after the existing call and change no arguments, so function number 8, the null call parameter, and every id stay as they are. The `getRawFromProcessed` methods do not need editing in this file. I should still check that whatever they call still returns a string under the new library. Another point to check is whether `Value` can be null on a failed conversion. Previously a null string from the converter would have been wrapped as is. With `.Value`, the behaviour should be the same, as long as the converter always returns a non-null result object.

Beyond this file, the other parameter files need the same treatment: the conversion calls, the `TResult` names in the chained delayed-operation code, and the `buildParamList` locals. The unseen files probably contain more `stME_OBJ_RID_AP` references and more string-typed conversion calls, so I will search the whole project for the old names rather than rely on the compiler alone.

For tests, the first requirement is a clean build of the database project. After that, I want a round-trip check on at least one duration parameter from each block, for example 134415104 and 134419200. A known number of seconds should produce the same formatted time as before, and converting it back should return the original raw value. I also want a check that the string parameters report `StringType.ASCII`, so that anything downstream that switches on the string type still treats them as before.